The path string built for a nested item comes out wrong once any index along the path reaches 10 or more. The digits of that index get flipped, so 12 reads as 21. Path strings should list each level's full index, from the top level down, so that ids for deep or wide trees point at the right item.

The method walks from the item up through its parents. At each step it appends "_" plus the 1-based Index, so the levels end up in innermost-first order. It then adds a trailing "_" and reverses the whole string character by character. That restores the level order, but it also reverses the digits inside each number. Single-digit indices survive by accident, and anything from 10 up is corrupted.

The fix is to reverse the segments rather than the characters. I'll split on '_', call Array.Reverse on the pieces, and join them back with '_'. Because the string has separators at both ends, the empty first and last pieces swap places, and the result keeps the same leading and trailing underscores. Array needs the System namespace, which the file probably already imports; that needs a check.

A test should cover a path whose index is 12 at some level and expect "12", not "21". It should also check that single-digit paths produce the same string as before, and that top-level items with no parents still work.